After a signup or link failure, the user dismisses the error dialog with YES and the launch flow ends. A later SignUp attempt then fails or skips steps, because it acts on the flags from the earlier failed attempt. Each new SignUp should wait for its own fresh callbacks, whether the previous attempt succeeded or failed.

Today signUpProcessFlag is cleared only on the success path. That happens after PresentGroupList and before lanchCompletedCallBack runs. Signup and link failures go to the dialog handler instead. When i_type is Dialog.BUTTON.YES, that handler calls lanchCompletedCallBack without touching the flag. Whatever flags the failed attempt set stay set. A following SignUp call probably sees them as already satisfied and does not wait for new callbacks.

The fix is to call signUpProcessFlag.Clear() in the YES branch, before the completion callback, which matches the success path's ordering. Clearing it at the start of SignUp would also work. But clearing at each terminal point keeps the existing structure, and I'll update the comment to say both exit paths reset the flags. I still need to check whether other dialog buttons can end the flow too. A test should fail a signup, confirm the dialog, call SignUp again, and assert that it blocks until fresh callbacks arrive.